Saving an eKYC document record fails whenever the client code, document ID or any of the other free-text values written into the SQL statements contains an apostrophe: the text breaks out of its quoted literal and the statement errors or writes the wrong thing. Such values should be stored exactly as entered. Separately, when an exception is logged, pulling the line number out of the stack trace can itself throw, so the real error message is lost. The error path should always report the original failure, with a line number when one can be read.

The method builds its SQL by joining fragments fetched through StringLookup.GetString with raw values: tcClientcode, tcDocumentID, str14, text, text2 and text3 are placed straight between quote marks in the text given to command.CommandText. Only one value in this stretch goes through an oracleParameter; the others are concatenated. tnEkycDocumentno and num are numbers rendered with ToString, so they can't carry a quote, but the strings can. A single apostrophe in a client code or a name-like field closes the literal early, and Oracle either rejects the statement or reads the rest as something else.

The cleanest fix would be to turn every one of these into a bind parameter. I'm not doing that here because the statement text comes from lookup ids whose fragments I'm not changing, and I'd have to rewrite each fragment around placeholders without being able to check them side by side. Doubling single quotes inside a quoted Oracle literal is the standard way to embed an apostrophe, it leaves every statement's shape the same, and it is a local change. I'll add a small private static helper that replaces each ' with '' and wrap every string value that sits inside the literals in the first insert, the second insert and the final statement keyed on client code and document number. The numeric values stay as they are.

Null input needs thought: concatenating null in C# gives an empty string, which is what happens today. Using the null-conditional Replace keeps that, since the helper returns null and the concatenation still yields empty. Values with no apostrophe come out unchanged, so ordinary records produce exactly the same SQL as before. I have to make sure I only wrap values that actually sit inside quotes; it's probably true for all six, but that depends on the surrounding fragments, which I should check before relying on it.

The catch block has its own problem. When the stack trace matches the pattern at StringLookup.GetString(6075), it takes everything from six characters past the marker at id 6086 to the end and passes it to Convert.ToInt32. On a multi-frame trace that tail holds the line number followed by a newline and further frames, so the conversion throws a FormatException inside the catch, and the gcErrormessage built just after it is never set. I'll match only the leading run of digits with a regex anchored at the start and feed that to int.TryParse into num2. If nothing matches, the value is empty, TryParse fails and num2 becomes zero, and the message is still built with that number.

Nothing else in the method needs to change: the connection cleanup, the return of str2 and the message format stay the same. The helper is private to this class, so no callers elsewhere are affected.

Tests should cover a client code and a text field containing an apostrophe, checking that the record saves and reads back with the apostrophe intact; a null value for one of the text fields, checking behaviour matches the current empty-string result; and the error path with a multi-line stack trace, confirming the logged message contains the original exception text and the right line number instead of a second exception.